The economy ledger class holds its session counters in a field called `_t`. The name tells a reader nothing, and it is used in nearly every handler: bites, landings, sales, deposits, upgrades, food, payouts, tank events and the `econ.summary` command. The header comment also points at a log folder under the old WFxHTF name, not the DorlaLix name the project now uses. The class should read clearly to someone who has never seen it, with its comment matching the project name. Logged output and console behaviour should stay exactly as they are.

Today `EconomyLog` keeps one `DorlaLix.Core.SessionTally` instance in a field named `_t`. `Write` touches it on every event through `_t.Seen(Now)`. `OnWorldLoaded` replaces it with a fresh tally, and `OnWorldUnloaded` writes its `Report()` into the "end" record. The snapshot path feeds it the tray coins. Almost every event handler bumps a counter on it, for example `WfBites`, `WfQualities`, `ShinyBites`, `NativeLanded`, `WfIncome`, `Deposits`, `UpgradeSpent`, `FoodValue`, `TankPaid`, `TankDeaths` and `AttacksWon`. The `econ.summary` console command then reads it back. A single letter is too short for a field with that reach. When I scan a line like `_t.Deposits++; _t.DepositedValue += ...`, I have to go back to the declaration to remember what `_t` is.

The fix is to rename the field to `_tally`, which matches its type and the command's "economy tally" wording. I could instead pull the counter updates into helper methods on `SessionTally` or wrap the increments. That would change the shape of the code, though, and could disturb the order of operations: Write calls `Seen` first, then logs. A plain rename keeps every read and write exactly where it is. The field stays private to the class, so no other type should break. Still, it's worth a search through the rest of the project to confirm nothing reflects on the name.

The header comment says the ledger writes to %LOCALAPPDATA%\WFxHTF\logs. I'll correct that text to DorlaLix. This only fixes the comment. The actual path comes from wherever `JsonLinesLog` is built, and I still need to check that it really uses a DorlaLix folder. If it doesn't, the comment would be wrong in a new way. Nothing in this class changes where files land, and the `econ.summary` output still appends `_log?.Path` unchanged.

The same cleanup pass touches nearby adapter files with small readability renames. `standing` becomes `offered`, matching `GamePorts.Offered`. `LineupPage` becomes `LineupPageSize`. The `"htf:"` literals give way to `NativeFish.Prefix`, and tuple access uses the `.mark` and `.at` names instead of `Item1` and `Item2`. There are a few other spots, such as the boss check now comparing against `BossType.None` instead of `default(BossType)`. Each of those should be checked on its own merits. For this file, the work is only the field rename and the comment.

The edge cases here are mechanical. Every occurrence has to move together: the declaration, the reassignment in `OnWorldLoaded`, the `WfQualities.Length` bound inside the `Mathf.Clamp` call, and all three uses inside the `econ.summary` lambda. If one is missed, the build fails, so the compiler catches it. The `econ.reset` command just below may also touch the tally. It needs a look so it uses the new name and keeps resetting the same instance.

A test should pin down that behaviour is identical. Run a sequence of bites, a landing, a sale, a deposit, an upgrade, food, a payout and tank events through the class. The JSON lines and the `Report()` string should come out the same as before. After `OnWorldLoaded`, the counters should start from zero again. Since the change renames without touching logic, a clean build plus one manual `econ.summary` in a hosted world is probably enough.